When the settings dialog runs elevated, it offers a way to restart it as administrator but no way to go back to running it as the plain user. Users want a toolbar action that reopens the settings dialog under the normal user account.

Today the dialog has tbbtnRunAsAdmin. Clicking it sends a "runas" request through OsSession.Request, quoting the assembly location and adding the settings argument. The existing test checks that request: it starts with runas and a quote and ends with RalvaRio.exe" /settings. Nothing does the reverse, so an elevated dialog cannot be relaunched as the ordinary user. I will add a tbbtnRunAsUser toolbar button, wire its Click in the designer next to the admin one, and have the handler send "runasuser" with the same quoted path and APMService.Program.LS_ARG_SETTINGS. Using the same request channel keeps the launch logic in the session side rather than starting a process from the dialog. That side probably needs a look too, because it has to accept the new verb.

The test should check that the button is visible, click it, and check that the logged request matches the runas request except that the verb is "runasuser". That way both verbs are held to the same argument format. The test reads that request back from the second line of the log, so it depends on how that log is written.